The quick SL/TP submenus in the orders and positions panels' context menus are built by two separate code paths, so they can drift apart, and neither follows the user's saved SL/TP presets or gives a way to edit them. Both panels should show the same preset-driven menu, including a Customize entry. With nothing selected, the SL/TP entries should be left out and the remove entries disabled.

Right now the orders panel builds its Quick SL/TP dropdown with OrderActionService.BuildQuickSlTpMenu and passes in the visible table orders. The positions panel uses OrderActionService.PopulateMenu instead. Neither draws on the user's stored presets, and each handles the "nothing selected" case its own way. I'll route both panels through one static QuickSltpManagerForm.PopulateMenu. It reads the loaded presets, adds remove entries and a Customize item, and takes flags for whether the SL, TP and remove entries are enabled. In the orders panel I compute anySelected from visibleInTableOrders.Count > 0 and pass it to all three flags. The rule for what happens with no selection then lives in one place rather than in each panel.

The new callback signature adds usePointSize and pointSize. The panels' existing populate and ModifyPositions calls don't take those, so for now I'll wrap them in a lambda that drops the two extra arguments. The disabled-menu branch that clears the items stays as it is. Tests should check several things. A preset click hands over its leg, offset, quick flag and PlacedFrom. A remove entry hands over offset 0. Separators sit where expected. Customize opens the dialog. Saved presets load back through LoadSettings.